In the text-decorations drop-down in the property grid, closing the list without choosing anything still changes the property. Pressing Escape or clicking elsewhere applies whatever entry is highlighted in the list, which may be a leftover from an earlier drop-down. When nothing is highlighted, it can fail outright. The value should change only when the user actually picks an entry, by clicking it or by pressing Return on it. Any other way of dismissing the list should leave the property exactly as it was.

The editor builds one list box and reuses it on every drop-down. EditValue calls edSvc.DropDownControl, which blocks until the drop-down closes, and then reads listbox.SelectedItem. It never asks how the drop-down closed. So Escape, a click outside, or Return all end up on the same path. Because the list box is reused, SelectedItem can still hold the entry from the previous session, or whatever the arrow keys moved to. If nothing was ever selected, SelectedItem is null and the ToString call fails.

I want a per-session flag, itemPicked, that records an explicit commit. I reset it just before DropDownControl. The existing MouseDown handler sets it before calling CloseDropDown. Return closes the drop-down through the property grid rather than through my code, so I catch it in PreviewKeyDown and set the flag there. I use PreviewKeyDown because the grid probably handles Return as a dialog key before an ordinary KeyDown would reach the list. Clearing the selection before each drop-down would not be enough on its own: arrow keys followed by Escape would still leave a selection that gets applied. The flag separates committing from browsing. When the flag is unset or SelectedItem is null, EditValue returns the incoming value unchanged, which covers both dismissal and the null case.

A test should check several cases. Escape and clicking away leave the value unchanged, even after arrowing to a different entry. A click applies the clicked entry. Return applies the highlighted entry. With no selection, nothing throws and the value stays the same.